The injection-time test for window view mode only checks the zero-rpm case by calling helper methods with an explicit rotation. It never checks what a user sees through the value property. At zero rpm, reading should give 0 and writing a percentage should leave the stored time untouched.

Today the test builds an OperableTempoInjecao in TempoInjecaoViewModeOptions.Window. It sets Value to 12 and confirms Tempo is 12, so with no rotation the value is taken as time. It then checks the zero-rpm case by calling GetWindowRelativeTo(0) and SetTempoFromPorcentageRelativeTo(50m, 0) directly. Those calls pass the rotation as an argument, so they skip the path a user actually takes. That path goes through Value, which depends on the rotation stored on the object.

I want the zero-rpm case to go through the same property the UI binds to. So the test sets RotationForDutyCicle to 0, asserts that Value reads 0, and then writes 50 to Value. Tempo must still be 12. Zero rpm is the edge case because a duty cycle has no meaning without rotation. A percentage written at that moment has to be ignored, not turned into a time, and reading it must not fail. I'm renaming the test so its name states both behaviours. Whether the helper methods are still needed elsewhere is worth a separate look.